The invoice's list of linked visit IDs is exposed under the name SELRABEXList. That name says nothing about what the list holds, and it is easy to mistake for the related list of claims. The list should have a name that says it holds visit IDs, so the property-binding code reads clearly.

The invoice class keeps a List<uint> of visit IDs. It fills that list when it builds an invoice from visit items and when it loads rows from selrabex_invoice_visits, and it writes one child row per entry on save. The public accessor is SELRABEXList, which is an unclear name. In this file, the "visits" member handlers clear and refill that list from e.NewValue, cast to IEnumerable<uint>, and hand the same list back as e.Value on read.

I'm renaming the property to VisitIds and the backing field to visitIds_. This is not a wrapper or alias: keeping the old name alongside the new one would leave the confusion in place. The behaviour stays exactly the same, with the same list instance and the same casts, and the handlers here just switch to the new property. Any other caller of SELRABEXList still needs a search to find it. A test should check that setting "visits" replaces the contents of VisitIds and that reading "visits" returns that same list.